When a third-party coupon record arrives marked as deleted and already exists, the update path ignores the deleted flag, so the coupon stays active locally even though its source says it is gone. Updates should be able to soft-delete an existing coupon. They must still never restore one that is already deleted, and must keep its original creation time.

Right now the UPDATE on thirdCouponInfo sets caption, code, the consume limits, paymethodCode, the promotion and cashier fields, pendingOrderUid and updatedDateTime. It filters on userId and uid and never touches del or createdDateTime. Leaving createdDateTime alone is right. Leaving del alone means an incoming record with del set cannot mark an existing row deleted. I could simply add del=@del, but that would let an update with del=0 revive a soft-deleted coupon, and the comment says this statement must never do that. So I'll use a one-way rule instead: set del to 1 when @del is 1, otherwise keep the current value. I'll also change the comment so it says del can be set but never cleared.

CreateParameters probably already supplies @del, since the insert path likely uses it, but I need to confirm that. I also need to check how a null or non-1 value compares in the CASE. A test should cover three cases: an active row updated with del=1 becomes deleted; a deleted row updated with del=0 stays deleted; and createdDateTime does not change across updates.